When the app's subscription state changes, the unlocked features do not follow it. Switching to the public edition, or loading a premium licence that has already expired, should leave the premium features locked. A valid premium or developer edition should unlock its matching tier.

Today the private Set method builds a new SubscriptionState under syncRoot, with the edition, account name, licence hash and expiry. Nothing else learns about it. Whatever tier FxManager last held stays in force, so the features the app exposes can drift from the edition just recorded. Every edition change appears to pass through Set, so that is the one place to keep the two in step.

I'll work out the tier inside the lock from the same state object I just built, so it cannot mix two updates. If state.IsPremiumActive() is false, the tier is Free whatever the edition, which covers an expired premium. Otherwise Developer maps to the developer tier and anything else to Premium. I'll call FxManager.SetFeatureTier after leaving the lock, so other code never runs while syncRoot is held. With two Set calls racing, the last tier pushed may not match the last state stored; I still need to check whether callers can overlap and whether SetFeatureTier is safe off the UI thread. Tests should pin four cases: public edition gives Free, active premium gives Premium, active developer gives Developer, and an expired expiry gives Free.